When a tag is synchronized between stores, it gets a different identity in each one. Stores then see the same tag as unrelated items and duplicate it. A tag's identity should come from its title, so equal titles match everywhere. Changes to a tag's Title or Color should also raise property-changed notifications.

Right now Tag exposes Title and Color as plain auto-properties, even though both carry NotifyPropertyChanged and Synchronize attributes. Setting them raises nothing. Guid is probably inherited from TaggedItem as a stored value, so each store that creates a tag assigns its own. I want Guid to be derived: an MD5 hash of the UTF-8 title bytes is 16 bytes, which fits a Guid exactly, so the same title yields the same Guid in every store without any lookup or shared registry. I override Guid in Tag rather than adding a second identity property, so existing code that matches on Guid keeps working. It needs XmlIgnore because it is computed. A null title hashes as the empty string. Renaming a tag changes its Guid, and anything holding the old Guid needs checking. I also need to confirm TaggedItem's Guid is virtual.

For the notifications, I back both properties with fields and route the setters through SetProperty, the same way I'm converting the reference POCO's properties. The Attributes using appears unneeded here. Tests should pin down that equal titles give equal Guids, different titles differ, a null title doesn't throw, and setting Title or Color raises the notification.